The licence tests build their own keys, one for another computer and one already expired, by calling the encryptor's key generator. The test project should no longer depend on that generator. The rejection coverage that matters to users should also be sharper. Today the tests only check that a garbled key gives `SifreCozulemedi`. They never check what the user is told. Each kind of malformed key should come back with its own explanatory message: not Base64, too short, or failing the integrity check. A missing key should still report `Yok`.

Right now `GecersizAnahtarlar_DogruDurumlaReddedilir` uses a private `Anahtar` helper. It calls `AesLisansSifreleyici.Uret` to produce two keys: one bound to another machine's response code and one whose `BitisTarihi` is two days in the past. It flips the last byte of one key, then asserts five outcomes: `Yok`, `SifreCozulemedi` twice, `DonanimEslesmiyor` and `SuresiDoldu`. It also checks that `AnahtariDogrulaVeKaydetAsync` refuses the expired key and leaves `BellekDepo.Anahtar` null. The `Durum` helper throws away everything except the status, so the message never gets checked.

I want the tests to stop calling the generator. Without it I can no longer build well-formed keys for another machine or with a past expiry, so the `DonanimEslesmiyor` and `SuresiDoldu` assertions and the refused-save check go away. That loses coverage, but I don't plan to bring it back by other means in this test. In exchange I pin down the decode-failure path more precisely. I replace `Durum` with a `Sonuc` helper that returns the whole `LisansDogrulamaSonucu`. Then, for three inputs, I assert the pair of `Durum` and `Mesaj` together. The inputs are a non-Base64 string, a short zero-filled buffer, and a longer patterned buffer. The expected messages are "Lisans anahtarı geçersiz format (Base64 değil).", "Lisans anahtarı çok kısa, bozuk olabilir." and "Lisans anahtarı bütünlük doğrulamasını geçemedi.". Comparing a tuple keeps each failure readable in one assertion. The service's message texts have to match these strings exactly, so I still need to check them against `LisansServisi`.

The null-key case stays as it is and expects `LisansDurum.Yok`. The static `Bu` instance stays too. Other tests in the file probably still use `Bu`, though with `Anahtar` gone I should confirm nothing else relied on that helper.

In the desktop session tests, the private constructor that seeded `BellekDepo` with a key goes away, because nothing can mint a valid key for it anymore. `_depo` becomes a plain field initialiser. The bad-key test there drops its assertion on the returned `Durum`. It now only checks the session outcome: state `LisansGerekli`, nothing stored, permissions not loaded. Whether `AnahtarGirAsync` still returns a result I should look at rather than assume. The other test files changing alongside are unrelated scheduling and exam tests.